The login tests let a test skip the password and quietly rely on the login form's own read-only password. That does not match how a real user signs in. Every test login should type an explicit password so the tests show the real sign-in path.

Right now the LogIn helper shows a corePassword form and types the user name into txtUsername. It writes into txtPassword only when a password is passed, then clicks btnOK. When a caller leaves the password out, the form's own read-only password stays in place. The result then depends on whatever the form pre-fills, and that value probably should not be trusted as a fixture. I could keep the parameter optional and give it a default string, but that still hides which password each test uses. So I make the password required and always type it, even an empty string or a wrong one.

Making it required means every call that leaves the password out stops compiling. I need to go through those callers in the test class and give each one an explicit password. The tests should then pin down three things: a correct password logs in, a wrong one is rejected, and an empty one behaves as the form intends. None of them should depend on a pre-filled value.